When a player deletes a friend message or event from its message box, the server confirms the delete with error 0 and no event record after it. The client does not drop the event, so the deleted row stays in the friend or system event list until the list is fetched again. A successful delete should take the event out of its list at once and show the list again with the deleted row gone.

Today SendEventDealResultPack keeps dealEventId and sends the id together with the deal byte. OnGetEventDealResult reads errorId and only does anything when errorId is 0 and the buffer also carries a full event record (4 + EVENT_RECORD_LENGTH bytes). That record replaces the matching entry in its list. A delete (deal 3, DELETE_MESSAGE) comes back with only the int32 error, so nothing happens and the stale entry stays.

The reply does not say which kind of deal it answers. So I need to keep the deal byte beside dealEventId when sending, as a private dealType. In the handler, when errorId is 0 and dealType is the delete, I remove the entry with dealEventId from FriendEventList and SystemEventList. I check the deal type first rather than guessing from a short buffer, because a short reply could also be a failure or something malformed. For each list I raise its received flag (getFriendEventList / getSystemEventList) only if RemoveAll actually removed something, and I keep the flag's existing value otherwise, so the other list is not shown again for no reason. The id is copied into a local before the lambdas run.

Showing the list again goes through EventListUI.AddGridListItem. It probably appends rows, so it has to clear commonList first or the rows would double up. A test should open a friend list with two events and view the second. It should press cancel in FriendMessageBoxUI, check that the deal packet is the id plus 3, and reply with error 0. Afterwards exactly one row should remain, the other event.